The command-line parsing for include, exclude and fixture options builds each option's value before it knows the argument is valid. It also uses an empty-string placeholder when there is no '='. I want this tidied so a value is only taken from a validated argument, with identical accept and reject behaviour.

The loop runs from index 1 and finds the first '=' in each argument. It always computes `value`: the text after the '=', or "" when there is none. Then it maps the key to a list through the switch, throws `DocoptInputErrorException` when the list is null or `value` is empty, and otherwise adds `value`. The eager substring and the "" placeholder are redundant. When split is negative, `list` is already null, so the empty string only ever matters when the '=' is the last character. I can test that directly with `split == args[i].Length - 1` and take the substring only at the point of adding it.

The conditions must stay equivalent. "--include" with no '=' still throws. "--include=" still throws. An unknown key or an empty key such as "=x" maps to null and throws. A value that itself contains '=' keeps everything after the first '='. Tests should pin each of these cases, and also check that a valid argument lands in the matching list.